Unchecking a checked picking bill gives its lines grid a new-row template it never had. The empty row's blank batch number then makes the next save fail. When read-only is cleared, the grid should get back the add-new setting it had before, not always allow adding.

The ReadOnly setter turns off add, delete, dragging and editing when set. When cleared, it turns all of them back on, and that includes forcing AllowAddNew to true. That is wrong for grids that never allowed adding. A picking bill's lines come from elsewhere, so the grid has no new-row template. After check and uncheck, the grid gains one, and its empty batch number fails validation on the next save. The fix is to remember AllowAddNew at the moment read-only turns on, and restore that value when it turns off.

There is a repeat edge case. If ReadOnly is set to true twice, the second call would record the already-false AllowAddNew. So I only capture the value when the grid is not already read-only. In the same way, I only restore when it actually was read-only, so clearing a grid that is not read-only leaves AllowAddNew alone. Delete, dragging and editing keep their unconditional restore.

A test should save, check, uncheck and then save the bill again, and the last save should succeed.